The UI manager's code is hard to read. Locals everywhere are called `gameObject`, `component` or `uIManagerPanel`, whatever they actually hold. The root canvas, a freshly spawned panel and a tip or gift panel all look the same at a glance. `GiftClickList` also checks `list.Count > 0` twice, one inside the other, which makes the branch look more complicated than it is. Please make this class read clearly, with names that say what each thing is and without the redundant check. Nothing in the behaviour should change. This is purely a readability cleanup so the panel flow is easier to maintain.

Right now `OnSystemInit` loads the "DouLongCar/CarUIPanel" prefab, instantiates it and names it "CarUIPanel". It resets the local transform, attaches a series of child panels through `CreateUIPanel`, and marks the root with `DontDestroyOnLoad`. `CreateUIPanel` instantiates a prefab, bails if the result is null, then names it and parents it under the given object. `CreateUIManagerPanel` and `GetUIManagerPanel` both find "CarUIPanel" by name, look up a child by path, and fetch the typed component. They set `pPageName` to the type name, call `Create()` and return it. The tip and gift helpers fetch a panel, call `Setdata` and `Show`.

The problem is naming. A local called `gameObject` shadows the inherited-looking `gameObject` idiom from MonoBehaviour, so a reader has to check whether it means the manager's own object or a new instance. In `OnSystemInit` it is the UI root. In `CreateUIPanel` it is the new panel. `uIManagerPanel` just repeats the method name instead of saying it is a tip panel or a gift panel. The nested `list.Count > 0` in `GiftClickList` is dead: the outer `if` has already established it, so the inner one always passes.

I'll rename by role. The canvas becomes `uiRoot` in both `OnSystemInit` and the two lookup methods. The instantiated prefab in `CreateUIPanel` becomes `panel`, and so does the typed result in the lookup methods. The helpers get `tipPanel` and `giftPanel`. In `GiftClickList` I'll drop the inner check and lift its body up one level. The null guard on the fetched panel stays, so the behaviour is identical. I'm deliberately not merging `CreateUIManagerPanel` and `GetUIManagerPanel`, even though their bodies match. Callers may depend on either name, and merging them is a separate decision from a rename. Caching the root instead of calling `GameObject.Find` each time is also out of scope for a readability pass.

Edge cases to keep unchanged: the early `return` when the instantiated object is null, and the order of `resGameObject.Destroy()` relative to instantiation. The `else if (_sAction != null)` branch must still hang off the outer `list.Count > 0` condition. After flattening, I need to make sure the braces still pair that `else` with the outer `if`. The string keys and prefab paths must not move. `GameObject.Find("CarUIPanel")` relies on the name assigned in `OnSystemInit`, so both keep the literal "CarUIPanel".

All the renames are locals, so nothing outside this class needs to change. The public method signatures, including the parameter names `Confirm`, `Cancel`, `TipString`, `_sAction` and `_ingame`, stay as they are so named-argument callers keep compiling.

A test should pin down the observable behaviour across the cleanup. After init, a "CarUIPanel" root exists with each named child under it. `GetUIManagerPanel<TipPanel>("UITipPanel")` returns a component whose `pPageName` is the type name. `GiftClickList` with an input that filters to a non-empty list shows the gift panel. With an input that filters to empty, it invokes the callback path instead of showing anything.